FilterSettingWidget keeps reacting to device manager property changes after it has been disposed, so its terminal list keeps being rebuilt. The widget, and the work it does, stay alive for as long as the device manager does. Once the widget is disposed it should stop listening.

The constructor builds the terminal list from the selected device before the data context is set. It subscribes OnPLCTypeChanged to the PropertyChanged event of DeviceManager.GetPLCDeviceManager(). Dispose only nulls core, projcore, expacore and similar fields and never unsubscribes. Because the device manager is shared and long-lived, it keeps a reference to every disposed widget through that delegate. The handler therefore keeps running on each property change and rebuilds a list nobody shows. It may also touch fields that Dispose has already set to null.

The fix is to detach OnPLCTypeChanged from the same GetPLCDeviceManager() instance as the first step in Dispose, before the fields are cleared. That way no late event can run against a half-torn-down widget. I'm keeping the strong event handler and unsubscribing explicitly instead of moving to a weak-event pattern, because Dispose already exists and is the natural place for cleanup. Removing a handler that isn't attached is harmless, so calling Dispose twice is fine. The summary comment on the constructor needs updating to say the handler is now removed in Dispose. A test should dispose a widget, raise PropertyChanged on the device manager, and check that OnPLCTypeChanged does not run.